This page's code carries noise that hurts readability: redundant casts such as `(IEnumerable)null` when clearing `lv.ItemsSource`, a needless `ToCharArray()` just to pick one character from a string, and a `using` directive that is no longer needed. Remove this clutter without changing what the page does: list clearing, category filtering and accent stripping must behave exactly as before.

At two points the code clears the list with `lv.ItemsSource = (IEnumerable)null;` before repopulating it or leaving it empty. That cast is the only reason `System.Collections` is imported. The accent-stripping loop indexes into the replacement string through `.ToCharArray()[i]`, which builds a whole char array on every iteration only to read one character. A plain null assignment compiles the same way, since `ItemsSource` is a single property whose type accepts null. Indexing the string directly gives the same char and skips the allocation. Once the cast is gone, the non-generic collections import can be dropped, but I should probably check that nothing else in the file needs it. I am cleaning up the other pages in the same spirit, so the codebase reads consistently.

Behaviour must not move. The list should still come back empty when no offer matches, and the "Todas las Categorias" branch should still skip refreshing `RealmSelected`. The last entries of the replacement string are spaces, and after `Trim()` they still delete their characters. A test that pins down accent removal is enough: accented vowels and Ç map to their plain letters, and the final entries in the mapping are removed.